When a traveller stops at a station, several stations still do nothing. At an encounter station the card is drawn, but its gain never reaches the traveller. Hot springs and farms give nothing at all. Chuubei's power, meeting someone at every inn, is never triggered. Arriving at these stations should have its full effect: the encounter's gain is applied at once, a hot spring hands over its card, a farm throws three coins, and Chuubei gets his encounter at each inn, which is shown to the player. Until then, scoring and the travellers' powers are wrong.

ExecuterActionStation builds a list of drawn cards by station type. For a Rencontre it draws from GameManager.gm.rencontres and just returns the card. For Relais, the first traveller to arrive draws the meals and saves them in savedRepas. No case handles SourceChaude or Ferme, so they fall through with an empty list. The character's identity is never looked at, so Chuubei's inn power does not exist.

I keep the drawing here, where the station type is already switched on, and hand the effects to the managers rather than rebuilding them inline. The encounter goes through PlayerManager.pmscript.AppliquerRencontre with the card just drawn, cards[0]. The hot spring's card goes through AddCardToCollection. For Chuubei at an inn I draw a separate encounter and apply it, and I do not add it to cards. If I did, it would land in savedRepas or among the meals offered. UIManager.SetChuubeiPanel shows it instead. This check has to run for every arrival at the inn, not only the first, so it sits outside the first-arrival branch. The farm's coins come from the scene's ItemsGenerator through ShootItems(3). A GameObject.Find lookup is acceptable because it happens once per arrival.

Probably AppliquerRencontre, SetChuubeiPanel and a sourceschaudes pile on GameManager need to exist or be checked. The summary comment should describe the new behaviour. Tests should cover several things. Arriving at an encounter station changes the traveller's holdings. A hot spring adds exactly one card to the collection. Chuubei, whether or not he is first at an inn, gets an encounter that does not change the inn's saved meals. A farm arrival triggers three coins.